DebugOutput in JSceneManager copies its text parameter into a local variable that does nothing, a needless temporary. The same kind of clutter (redundant locals and casts) shows up across the project. I want it cleaned up so the code reads plainly, with no change in what it does.

Right now DebugOutput assigns text to a local named output. It then uses output in two places. It appends it to m_debugOutputGUI.text with a trailing newline when the GUI reference is non-null, and it hands it to JTools.Log. Nothing ever reassigns output, so it is only an alias for the parameter. Using text directly in both places changes nothing. The null check, the m_debugOutputLineCount increment and the trimming once the count exceeds NUM_DEBUGOUTPUTLINES all stay as they are. Since strings are immutable and the parameter is never modified, no edge case can tell the two forms apart.

This is one small piece of a wider tidy-up. Elsewhere I am inlining ScreenSize temporaries and dropping redundant numeric casts. Those may need a look at the types involved, for example whether m_gridNum's components are really ints. Here no type check is needed. A test only needs to confirm that the GUI text gains the input plus a newline and that the logged message still matches the input exactly.